The tracing and logging base library we build against has moved from the MELRADEX naming to SPI. Its source class is now SPIBaseSource, exposing cSPI with SPIEnter and SPIExit, and the trace-level enum lives under SPIBase. Our code still calls the old MELRADEX names, so it no longer lines up with the library. This view model for archive rules needs its enter/exit tracing moved onto the SPI names, along with the other call sites across the solution. The wanted outcome is that every method traces exactly as it does today, with the same module-qualified names and trace levels.

This view model wraps four operations in the same tracing pattern: ApplyUpdates, CancelUpdates, CreateNewArchiveRule and DeleteSelectedArchiveRule. Each one sets functionReturnValue from MELRADEXBaseSource.cMELRADEX.MELRADEXEnter, passing ModuleName plus the method name and EnterExitTraceLevels.Full from MELRADEXBase. In the finally block it passes that handle back to MELRADEXExit. The behaviour I care about is that pairing. The handle comes from enter and goes back to exit in finally, so the trace closes even on early returns. DeleteSelectedArchiveRule returns early when SelectedArchiveRule is null, and ApplyUpdates can return before writing anything when the user declines.

The need is a naming migration in the shared base library. The class, member and enum names change from MELRADEX to SPI, and the call shape stays the same. The other call sites I'm updating alongside this show the mapping directly. MELRADEXBaseSource.cMELRADEX becomes SPIBaseSource.cSPI, MELRADEXEnter/Exit become SPIEnter/SPIExit, and MELRADEXBase.EnterExitTraceLevels becomes SPIBase.EnterExitTraceLevels. Logging and exception helpers follow the same rename, for example cSPILog and SPI_ExceptionMessage.

I could hide the rename behind a local alias or a small wrapper in this file, so the body barely changes. But every other file in the sweep calls the SPI names directly, and a one-off indirection here would make this class the odd one out. I'll do a plain textual substitution. That keeps the method names, the ModuleName prefixing and the Full trace level exactly as they are. The only difference is which identifier is called.

Edge cases are the ones the pattern already handles. The exit call must stay in finally and must still get the same functionReturnValue variable, including when it is still 0 because enter threw. I should also make sure ApplyUpdates keeps its other finally work in order: AsWizard = false, then OnPropertyChanged("HasChanges"), then exit. CancelUpdates must still call RaiseHasChanges before exit. Nothing about trace level selection changes. Full stays Full here, and other files keep their own levels such as iTraceLevel_0_Normal or Flows.

Beyond this file, the rename has to reach every reference to the old names. The using directives and static imports need it too; the FileTask code now statically imports SPIBaseSource. Anything left on the old names will probably just fail to compile, so a full build is the main check. Tests don't need new logic. A test that drives these four commands, including the early-return path in delete, should still pass, and the trace output should show matching enter and exit entries with unchanged method names.